The article and document lists on the inventory (remanent) screens find their columns by bare numbers, such as 2, 3, 12 or 14, spread across several files: sort setup, paging boundaries, the database sort-key mapping, the type-ahead filter and the clipboard actions. Nothing ties these numbers to the order in which the columns are added, and a comment already warns that inserting one column shifts every index. I want each column referred to by a readable name, defined in one place, so the lists can be reordered or extended safely. What the user sees must not change.

Today the article list tvArtykul is addressed by raw positions everywhere. Column 2 is the prefix, 3 the index, 4 the combined prefix-index, 5 the name, 0 the location, 1 the shelf, 6 to 11 the stock figures and difference, 12 and 14 the change and entry dates, 13 the user and 15 the notes. The document list tvDokumenty works the same way: sub-items 0 to 5 hold number, linked number, date, value, printed status and notes, and 3 is reused for the clipboard copy and for the net or gross header text. The meaning of each number is only implied by the comments next to it and by the order of the Columns.Add calls.

That coupling is the real problem. The paging code rewrites sort column 2 to key column 4 so it reads the boundary from the combined prefix-index. For columns 14 and 12 it swaps the displayed text for Ticks. The sort-key switch turns each column number into a database expression such as "prefiks_indeks_rem" or "stan_calkowity - stan_wz". The header-click handler folds 8, 16 and 17 into 2, and it only enables the filter for 2, 3, 5, 0, 15 and 13. If someone adds a column in the middle, all of these quietly point at the wrong data and nothing fails to compile.

I plan two enums, ArtykColumnOrder and DokumentyColumnOrder. Each member's value equals the current position of its column, and every literal is replaced by a cast such as (int)ArtykColumnOrder.DATA_WPISU. I prefer an enum to a set of loose int constants because it keeps each list's columns together and shows the full ordering in one declaration. A cast enum member is still a compile-time constant, so the switch case labels keep working. I rule out looking columns up by header text, because most headers come from Teksty.ZwrocTekst and are localized, and one is a hard-coded "Nr migawki".

The main risk is getting a value wrong, since then behaviour shifts silently. So I must copy each number exactly from the code as it stands, including the columns in the fold-to-prefix rule (8, 16, 17) and the Decimal sort type on 16. PREFIKS_INDEKS at 4 is special: it has no sort type, but paging and LocateSorted read it directly, so it still needs a member. The "Z" close-button visibility logic in the item-filling method is untouched.

The change reaches beyond this file. The column setup has to assign sort types by name, and the initial Sort calls, the header-click handler, the copy-index menu item, the scan lookup switch, the filter's sub-item read and the net or gross header update all need converting. I should then search the project for any remaining SubItems[ or Columns[ indexing with literals on these two lists, probably in designer or helper code as well.

A test should fix the mapping in place. For every enum member, the column added at that position should carry the expected header or sort data type. The sort-key method should return the same database expression for each column as before. Paging should still read sub-item 4 when sorting by prefix, and Ticks for both date columns. Copying the value from the document list should still yield the amount with the spaces stripped.